When a player tries to summon a hero with a gacha ticket but lacks the soft currency the summoning costs, nothing sensible happens. The request goes out anyway, the summoning button and the screen's input stay disabled, and the dialog is effectively stuck. The player should instead get the usual "Not enough currency" prompt that the shop already uses, attributed to the gacha as its source. The summoning screen should then become usable again so the player can pick another ticket or leave.

Right now RedeemHeroTicket in GachaService builds the "redeemHeroTicket" request with the ticket's ConfigId and sends it straight to RiftWorldsClientService. It does no check on whether the player can pay the soft currency price. The gacha dialog disables the summoning button and user interaction before it dispatches RedeemHeroTicketSignal. Its own comment says only the success signal re-enables them, and no failure path does. An unaffordable summoning therefore leaves the screen locked.

I want to refuse the summoning on the client before any request goes out. I'll look up the price with GachaConfigurationService.GetSummoningPrice(ticket.ConfigId) and pass it to ShopService.CanCurrentPlayerAffordPurchase, so the rule is the one the shop already applies. If the player can't afford it, I dispatch ShowNotEnoughCurrencySignal with SoftCurrency and a new Gacha entry in ShopSources, then return. Reusing that signal brings up the existing message box. I'd rather do this than invent a gacha-specific failure signal. Checking on the client also means no request is sent for a summoning the player can't pay.

The dialog has to listen for the same signal and re-enable the button and interaction, registering and unregistering alongside the success listener. The listener takes no notice of the source argument, so the screen probably re-enables whenever that signal fires while it is registered. The test should give the player 500 gold and try a Rare ticket, which costs 1500. It should see the "Not enough currency" popup and find the summoning button enabled again. It should then summon with an affordable ticket, check that gold drops to 0, that the Rare count is still 1, and that no exceptions were logged.